The tests that drive the whole daemon through its entry point swap the process-wide console input and output. Only one test class can use this today, because the helper that does it is private to that class. Meanwhile xUnit may run test classes in parallel, so any other class that touches the console at the same time can corrupt the captured output and make tests fail at random. Tests in other classes need a shared way to run the program end to end on given input, and console-bound tests must not interfere with each other.

Right now the test class keeps a private static Main(input, args) helper. It points Console.SetIn at a StringReader over the input and Console.SetOut at a fresh StringWriter. Then it calls Program.Main(args) and returns the exit code together with the trimmed output. The start, usage and end-of-input tests all use it. The console is a single global for the whole process, so this only stays reliable while nothing else runs in parallel. Once I add program-level tests to other classes, xUnit's default parallel run across collections would let two tests swap the console under each other.

I am moving the helper into its own static class, ProgramRun, so every test class can call ProgramRun.Main the same way. In that file I also set the assembly-level CollectionBehavior with DisableTestParallelization = true, plus a comment saying why. Another option is to put every console-bound class into one named collection, but that depends on each new class remembering the attribute. Turning parallelism off for the whole assembly is simpler and costs little in a suite this size. The helper's behaviour stays as it is. It still trims the output, and it still leaves the console redirected after it returns.

In this class, the only edits are to delete the private helper and repoint its callers to ProgramRun.Main. The existing assertions already pin the behaviour: exit code 1 plus the "Failed to find motor rail device" message for an unknown serial, exit code 2 for a missing --log or an unknown option, and the disconnect line written to the log at end of input.